Each test class works out the repository root on its own, using a caller-file-path trick, and then builds the app and data paths from it. DragonBonesTests, NetworkTests and StartupTests each carry this boilerplate. The start-program helpers (creating the starter, finding the "Lua main started" log line, running a command to completion) are copied between NetworkTests and StartupTests as well. I want one shared place for root and app paths and those helpers, so that fixes and path changes happen once.

At present DragonBonesTests holds a static Root, computed from a private SourceFolder that takes a [CallerFilePath] argument and returns the directory of that path. It uses Root to find "tests/data/dragonbones" and "app/StreamingAssets/Res/open.ab". NetworkTests and StartupTests repeat SourceFolder and build an App path from it. StartupTests and NetworkTests also each define their own CreateStarter, MainLine, MainStarted and Run. TestWorld already exists as the static class every test calls Reset on, so it is the obvious home for these.

I'll move SourceFolder into TestWorld and expose Root and App as public static readonly fields there. CallerFilePath resolves to the file that calls the helper, so the Root value only stays correct if TestWorld's source file sits in the same directory the tests used before. That needs checking. I'd rather do this than make a separate paths class, because TestWorld is already the shared per-test setup point. CreateStarter, MainLine, MainStarted and Run move there too. In DragonBonesTests this means dropping Root, SourceFolder and the System.Runtime.CompilerServices using. The bundle path then becomes TestWorld.Root plus "tests/data/dragonbones", and the open.ab path becomes TestWorld.App plus "StreamingAssets/Res/open.ab". Those are the same locations as before, since App is just Root plus "app". NetworkTests keeps its own ServerData but builds it on TestWorld.Root.

No behaviour should change. The existing DragonBones, Network and Startup tests still loading their bundles and reaching "Lua main started" is the check that the shared paths resolve correctly.